The thick outline for PLT output has no test covering a straight polyline whose middle point is collinear. With mitred joins, a zero-angle bend like that could quietly lose a stretch of the outline. I want a test that confirms the outline still covers the whole run from the first point onward.

The PLT outline job strokes polylines through LORDERIALineThickness.GetThickLine. It passes the polyline, a width, a bend type and an end type, plus a ref contour count, and gets back ScanVertex corners. The risky input is three collinear vertices at x = 0, 5 and 10 with EN_LineBendType.MITER. At the middle vertex the two segments are parallel, so the mitre direction is degenerate. A join routine can mishandle that case: it might treat the vertex as a turn and throw away a segment, or emit parts only for the second stretch. If that happened, the outline would start near x = 5 instead of x = 0. I haven't confirmed whether the current code does this, so running the test is the first check.

I'll build the polyline with AddVertex, call GetThickLine with width 1, MITER and BUTT, and take the smallest x over all returned corners. With butt ends the outline should start exactly at x = 0, so I'll assert that minimum equals 0 to three decimal places. I'm not pinning the contour count or the exact corner order, because those are implementation details that could change legitimately. The minimum x is what shows that the first stretch is present.